The PediSANE protocol's data context still uses Entity Framework's old System.Data.Objects and System.Data.Metadata namespaces. The form and its section pages are moving to EF 6, where those types live elsewhere, so this code no longer builds. Deleting an entity through the context must keep working the same way once it targets EF 6.

The context class imports System.Data.Objects and System.Data.Objects.DataClasses. It uses ObjectContext from IObjectContextAdapter and looks up the entity container through System.Data.Metadata.Edm.DataSpace.CSpace. It then finds the entity set whose element type is named like T. After that it attaches the entity and marks it deleted with System.Data.EntityState.Deleted. In EF 6 those types move under System.Data.Entity.Core, and EntityState becomes System.Data.Entity.EntityState. The old names would not resolve against the EF 6 assembly.

I am only remapping namespaces: ObjectContext and the DataClasses types go to the Core namespaces, DataSpace goes to System.Data.Entity.Core.Metadata.Edm, and EntityState goes to System.Data.Entity. I am keeping the rest of the behaviour as it is. That means First still throws for an unmapped T, and Attach still fails if an entity with the same key is already tracked. The project reference probably has to move to the EntityFramework 6 package, and other files that use these namespaces still need a look. A test should check that deleting a tracked-free entity removes its row, and that an unmapped type still throws.